The width and height boxes in the image editor's resize dialog use a special image-size input mode. They should behave as plain whole-number fields, so numeric entry works the same across dialogs, including the new strip import dialog.

Right now the constructor looks up "width_textbox" and "height_textbox" with FindGadget and sets both to eNumericInputType.ImageSize. The rest of the setup stays as it is: the original width and height are stored, and the dialog fetches the keep-aspect checkbox and the pixel-size label. The only thing I want to change is the input type. I'll switch both boxes to eNumericInputType.Integer instead of adding more special cases to the image-size mode. Resize dimensions are just whole numbers, and the new strip import inputs likely rely on ordinary integer entry too.

The risk is bounds. ImageSize may have enforced a minimum or maximum that Integer does not, so I need to check that this utility still rejects zero or negative sizes when reading the boxes. I also need to search for other users of ImageSize to decide whether the mode is still needed. A test should confirm that both boxes accept whole numbers and reject fractions. It should also confirm that, with keep_aspect_check on, editing one box still updates the other and the pixel-size label.